The code-behind for the splash notice form names its parameters with meaningless single letters, c and i, in every method. This covers the click, load, closing, timer and link handlers, SetInfoText and the Dispose override. That makes the handlers hard to read, and Dispose no longer matches the base method's parameter name. I want conventional names throughout: sender and e for event handlers, a descriptive name for the info text, and disposing for Dispose. The forms must behave exactly as they do now. The about dialog's code-behind has the same problem and should get the same cleanup.

Right now every member of the notice form uses c, and often i, as parameter names. The reason for these names is unclear. They carry no meaning. In SetInfoText, c is the string copied into lInfo.Text. In the handlers for btnClose, NoticeForm_Load, NoticeForm_FormClosing, closeTimer_Tick and llUrl_LinkClicked, c is the sender and i is the event args. In Dispose, c is the flag that decides whether components is disposed before base.Dispose runs. The comments already explain what each handler but btnClose_Click does, but the signatures hide which argument is which.

This is only a rename. I use the names the framework uses: sender and e for handlers, disposing for the Dispose override, and text for SetInfoText because it says what goes into the label. Matching the base Dispose parameter name matters on its own. A mismatch between an override's parameter name and the base method's is the kind of thing analyzers flag, and it confuses anyone reading against the Form documentation. I keep the fully qualified global::System types and the NoInlining attributes exactly as they are. Changing them would widen the edit for no gain, and the attributes may be there on purpose.

The one place a parameter rename can break a build is a call that uses named arguments. SetInfoText is internal, so I still need to search the assembly for any call written with the old name. The event handlers are hooked up through delegates, probably in the designer file, and delegate binding ignores parameter names, so the wiring keeps working. None of the handler bodies touch their sender or args today, so nothing inside them needs rewriting. Dispose is the only body that refers to its parameter in two places, the guard and the base call, and both have to change together.

The about form's code-behind has the same pattern. AboutForm_Load, the three link handlers llSysInfo_LinkClicked, llSn_LinkClicked and llS1_LinkClicked, llUrl_LinkClicked and its Dispose override all use c and i. I give them the same names so the two dialogs read alike, and I leave their bodies untouched apart from the two uses in Dispose.

No behaviour should change, so tests only need to confirm that. SetInfoText should still put the given string into lInfo. Dispose(true) should still dispose components, which per the comment takes closeTimer with it, and should still call the base. Dispose(false) should leave components alone. A clean compile of both forms, including any named-argument callers, is the main check.